Several test classes each carry their own helper for "start a fresh game in the dock with the dock tutorial already seen." The service tests have one that also flags both touch controllers as being in the dock scene, and the dock shop tests have another. Looking up a component among a scene's roots is also done by hand in places. These copies drift apart and hide what a test really depends on. The service tests should use the shared dock-start and root lookup that other suites use, and their behaviour should stay the same.

The service tests define a private StartInDockWaiting. It starts in SCENE.GameStart, marks m_TutoDock as seen, saves the tutorial data, and then starts in SCENE.Dock with the same folder. Its inspector takes roots[0] of the dock scene as DockFlow and sets IsDockScene on the left and right TouchControllers. World.StartInDock already does the first three steps, and it now also takes an optional folder. The tip-text override reads MasterData through roots[0].GetComponent, which assumes MasterData sits on the first root. World.Find<T>(roots) searches every root and its children, so that assumption goes away.

My plan is to delete the local helper and call World.StartInDock in both tests. The open question is the IsDockScene setting. If I drop it, the tests only keep passing if DockFlow or the touch controllers set that flag themselves when the dock loads. I still need to check that before I rely on it. If they don't, the setting should move into the shared start, not stay in this file. Keeping a one-off variant here would just bring the duplication back. The System.Reflection using exists only for that helper's needs, so it goes too.

The signed-in test should still show that scores and progress are reported and the boards open. The signed-out test should still show that nothing is sent when m_IsLogin is false. I will run both after the change to confirm they still pass. The tips test should show that every entry gets "Upgrade often" even when MasterData is not on the first root. The dock shop and upgrade tests move to the same shared calls. Their inspectors need a scene-name guard because the callback runs for GameStart and Main as well as Dock.